Saving a survey project currently treats a failed write like a success. The project is marked as saved, the backup is deleted, and the user gets no error. A failed save should tell the user, keep the project marked as changed, and keep the backup. A successful save should also record the new file location on the project.

Right now the save path calls App.Navigator.Wait and throws away what it returns. Afterwards it only checks cancellationTokenSource.IsCancellationRequested. So if the save operation throws or otherwise fails without a cancel, the code goes on into the !prompt branch. That branch clears project.HasChanges and calls App.SurveyProjectManagement.DeleteBackup(). The result is a false "saved" state with nothing to recover from. I'll capture the wait result and, after the cancellation check, test IsOperationFailed. On failure I'll show DgBox.GetSaveProjectErrorViewModel() through App.Navigator.Alert and set result to false. I'm keeping the token-source check first, since a user cancel is not an error and shouldn't trigger the dialog. Cancellation already returns false quietly, so that part is unchanged.

The success branch also never set project.FilePath to the chosen filepath. I'll assign it there, next to clearing HasChanges, so a failed write can't update it. The other view model's save path has the same flaw and gets the same fix. Tests should force the save to fail and check three things: the alert appears, HasChanges stays true, and the backup still exists. A successful save should update FilePath and delete the backup.